After DisConnect on a Coinbase instance, calling Connect again on that same instance leaves it unable to forward any subscription requests, so reconnecting silently breaks subscriptions. Reconnecting the same instance should forward subscription requests again, as it does on first connect.

Today only the constructor attaches OnSubscriptionRequestReady to _processor.GetNewRequests, and DisConnect detaches it. That means Connect on the same instance starts the websocket and the processor, but nothing ever reattaches the handler, so new requests from the processor never reach the socket. The doc comment on DisConnect even records this limitation.

I'll make Connect attach the handler itself, right before _processor.Start(). To avoid a double subscription on the first Connect, while the constructor's attachment is still in place, or on repeated Connects without a DisConnect, I unsubscribe first and then subscribe; removing a delegate that isn't attached is a no-op, so this stays idempotent. I'd rather not drop the constructor attachment without checking what else depends on it. The DisConnect comment needs updating to say a later Connect reattaches. A test should do Connect, DisConnect, Connect, raise GetNewRequests once, and check that OnSubscriptionRequestReady forwards exactly once.